Several test classes each hand-roll the same code that stops the balls: make every ball's Rigidbody2D kinematic and zero its velocity. ScreenTests keeps a private `Freeze`, and PlayTests inlines it twice. There should be one shared way to hold balls still, so the tests stay consistent and easier to read.

ScreenTests has a private static `Freeze` that loops over `Balls()`, sets each Rigidbody2D's `isKinematic` to true and its `velocity` to `Vector2.zero`. PlayTests does the same by hand on a single ball, in its stage-starting helper and again in the goal-trigger test. Since `Balls()` already lives on the `GameTest` base, I'll put the loop there as a protected static `Rest()` with a short doc comment. Then ScreenTests drops `Freeze` and calls `Rest()`, and the PlayTests sites call it too. I prefer "Rest" to "Freeze" because it says what the tests mean: the ball sits where physics would have left it.

One edge case: the PlayTests code used `Single()`, which implicitly asserted exactly one ball. `Rest()` touches all balls and asserts nothing. So the helper still returns `Balls().Single()` after resting, and the goal test gets an explicit `Assert.Single(Balls())` before calling `Rest()`. The existing tests should then pass unchanged.